Some commands have no help topic of their own, because the dialog they open already carries its help. Asking such a command for help today still opens a help browser at its factory's topic. Those commands should quietly show no help when asked.

Right now Command.ShowHelp(Control parent) always calls HelpUtility.ShowHelpTopic with ThisApplication.HelpManager, iLogicDirectories.HelpPath and Factory.HelpId. The parameterless ShowHelp just forwards with a null parent. No command can opt out, so a command whose dialog provides its own help still opens a topic through its factory. I want a per-command switch on Command that defaults to true, keeping every existing command as it is, and an early return in ShowHelp(Control) when the switch is off. Because the parameterless overload goes through that method, both overloads are covered by one check.

I make the switch a protected property rather than a virtual ShowHelp override. That way subclasses set it once and need no help-related code of their own. SimpleCommand gains a constructor with a showHelp argument that sets it, and the commands that rely on their dialog's help then pass false. Tests should pin down that the default still calls ShowHelpTopic with Factory.HelpId, and that with the switch off neither overload reaches HelpUtility.